The refraction post-effect no longer fits the graphics API the rest of the project is moving to. That API drops the render-target index, has no GetTexture, no SpriteBlendMode or SaveStateMode overloads of SpriteBatch.Begin, and no Begin/End on effects or passes. The bloom, radial-blur and sprite code are being brought over to it, and the refraction effect has to follow so the project builds again. Its output should look the same as before: the inset, stretched screen shifted by the scrolling wave texture, with normal alpha blending.

Right now the refraction draw unbinds slot 0 with SetRenderTarget(0, null), takes target.GetTexture() as the screen copy, and binds the target again. It then starts spriteBatch with AlphaBlend, Deferred and SaveStateMode.None, puts waveTexture into gd.Textures[1], and brackets the sprite draw with refractionEffect.Begin and Passes[0].Begin, closing both after spriteBatch.End because deferred sprites only reach the GPU at End. None of these calls except the gd.Textures[1] assignment exist in the new API.

I'll follow the pattern the radial blur is taking. I read the screen through Sprite2D.copy(target) instead of GetTexture. That probably also means the explicit unbind isn't needed before reading, though how copy handles the target needs a look. Then SetRenderTarget(target) with no index. The effect goes in as the last argument of spriteBatch.Begin, so the manual Begin/End pairs go away along with their ordering comment. AlphaBlend used non-premultiplied source-alpha blending, so BlendState.NonPremultiplied keeps the look. The wave texture can't rely on sampler slot 1 any more. I'll set it through the DisplacementTexture effect parameter, which means the shader must declare a parameter with that exact name. I need to check the .fx and update it if it doesn't.

The 32-pixel inset rectangle and the DisplacementScroll maths stay as they are, so screens must still be larger than 64 pixels each way. A test should render a known frame and check that the refracted output matches the old one. It should also cover a zero pow, which should leave the displacement scroll at its base offset.